In the old report filter builder, an "In" or "Not In" condition is built only from text typed into the box. If the user picks a value from the combo instead of typing, the list ignores that choice and the filter is wrong. Choosing from the combo should filter the same way as typing.

In the In/NotIn case of the operator switch, the InCondition is built from lEnteredValue. That value goes through UtilsString.ReplaceDosWithSqlWildCardChars and is then split on commas. The other operators probably work from lCndtnValue, which seems to already hold the typed text or, when there is none, the value chosen in the combo. That would explain why only In/NotIn loses the combo selection. I still need to check higher up in the method that lCndtnValue really is filled that way in both paths.

I'll switch the source to lCndtnValue and keep the wildcard replacement and comma split as they are. Since lCndtnValue may not be a string, I'll wrap it in Convert.ToString. That also gives an empty string for null, so Split still returns one empty element as it does for empty typed text. I'll update the comment to match. Tests should cover "a,b,c" typed, a single combo selection, a combo value that contains commas, and NotIn setting the NotIn flag.